Closing a running emulator from the launcher's primary or secondary close action often does nothing when the platform uses instance argument overrides. In that case the button looks enabled, because the button state already sees the process, but the close path looks for the process with the plain launch arguments, finds nothing, and quietly returns. It also fails when both slots point at the same executable with identical arguments, because the two cannot be told apart. The close action should find exactly the process that the button state considers running for that slot.

Right now CloseExecutableAsync builds the executable path and display name for the requested slot, then sets argsForMatching straight from BuildLaunchArguments. It passes that to _executionService.GetMonitoredProcessByExecutable. If no process comes back, or the process has already exited, the method returns with no prompt and no refresh. The comment above the lookup says outright that matching uses the base launch arguments, without the instance overrides that UpdateButtonStates applies. That mismatch is the bug. When InstanceArgumentOverrides or SecondaryInstanceArgumentOverrides are set, the tracked process's arguments differ from the base ones. The button is enabled, yet the close finds nothing.

The fix is to build the matching arguments the same way the button state does. For each slot I pass the built arguments through LaunchArgumentsHelper.GetArgsForProcessMatching, together with that slot's own override collection: InstanceArgumentOverrides for primary and SecondaryInstanceArgumentOverrides for secondary. I still need to check that UpdateButtonStates really calls that helper with those arguments, because the goal is to mirror it exactly. I would not write a second matching rule here, since that would drift again.

The second case is a platform whose primary and secondary slots resolve to the same executable file and the same base arguments. Matching by path and arguments cannot tell which slot a process belongs to, so it could pick the other slot's instance. In that case I compute both full paths, compare them case-insensitively, and also compare the two BuildLaunchArguments results case-insensitively. If both match, I use GetAllMonitoredProcesses with isSecondaryExecutable set from the requested slot and take the first one. That relies on the execution service tagging each process with its slot when it launches. The comparison uses the base arguments, not the ones after overrides, because the overrides are what separate instances within a slot, not the slots themselves. I should confirm that this also matches UpdateButtonStates. The requested slot's path is now resolved twice, which is a bit redundant but harmless. Any executableType other than "primary" counts as secondary, which fits the existing doc comment, and I will update that comment to say the lookup follows UpdateButtonStates.

Edge cases: overrides that are empty or null should leave the arguments as they are, which depends on how the helper behaves. In the shared-executable case, FirstOrDefault may return null, and the existing null/exited guard already handles that. The confirmation prompt and everything after the lookup stay the same.

Tests should cover three things. First, a platform with instance overrides where the button is enabled and close finds and prompts for that process. Second, a shared executable with identical arguments where closing the secondary slot targets the secondary-tagged process and never the primary one. Third, the no-override case, which should behave as before.